The `previewGenType` field holds a ulong, but its field definition reports it as an unsigned 32-bit type. Anything that reads the definitions to parse, validate or serialize the field gets the wrong width. Values above the 32-bit range could be mishandled. The definition should report the field's real 64-bit type.

Today `previewGenType` is described with `XmlManagedMsg.PrimitiveType.UInt` in two places. One is the per-field lookup that builds an `Fdef` for it. The other is the `getAllFields`-style list built with `fdefList.Add`. The comment beside the lookup admits the mismatch: the field is ulong and `setFieldValue` needs a boxed ulong. So any consumer that picks a parser or boxing from the primitive type, rather than from the member, probably produces a uint and then fails or truncates. The fix is to report `PrimitiveType.ULong` and keep everything else the same: the `(int)fieldMemberKeys.previewGenType` id and the false/false flags.

Both definitions must change together. If only one changes, a single lookup and the full field list would disagree. The nearby comment still says "described as UInt", so it needs a look once the type changes. A test should check that both the single-field lookup and the full list report `ULong` for `previewGenType`. It should also round-trip a value larger than `uint.MaxValue` through `setFieldValue`.